The shared enumeration files have built up a large number of public enums that, as far as we can tell, nothing in the suite uses any more. Examples are the analysis modes, the old back-test types, chart attribute types, the vote types, the parameter-use flags, the alert types and the available-periodicity list. They make the files hard to read and suggest behaviour that no longer exists. Anyone searching for the real option values also keeps landing on dead ones. Please clear out the unused enum declarations so that what remains reflects what the code actually relies on. Nothing else should change in behaviour.

Right now this enumerations file declares dozens of public enums. A handful are clearly live, such as enuPrice, enuRTStatistic, enuSystemPalette, enuSymbolCommand and the ones carrying Guid attributes next to them. The rest look like leftovers. They include enuAnalysisMode, enuAScanRangeDirections, enuBaseCalcSimulationKeys, enuBaseCalcType, enuBackTestType, enuColorAttributes, enuCommandLineOption, enuVoteType, enuParameterUses, enuFTScanType, enuChartAttributeType, enuChartDataDisplayMode, enuMarkType, enuCheckExistResults, enuAlertType, enuFieldClass, enuAggrCalcType, enuAvailablePeriodicity, enuFTStatisticType, enuBitmapDirection, enuPalette, enuGeneratedTradeObjectType, enuHotspotLevel and enuAlertSubType. The same pattern shows up in the sibling enum files. There I want to drop enuTODOStatus, the neural-net enums, enuSessionStatistics, enuLogLevel, enuSymbolDataField, enuOrderType, enuSDAAction, enuRevV6, enuTimeframeType and others.

Nothing is functionally broken. The problem is noise. These declarations carry careful comments about bit layouts, sign bits and stored positions, which make them look authoritative. A reader then assumes the values matter somewhere. The cleanup is therefore removal and nothing else. Before I delete each type, I need to confirm it has no reference by name anywhere in the solution.

I'm deleting the declarations outright. I'm not marking them Obsolete or moving them into a "legacy" file. Obsolete attributes would keep the same clutter and only add warnings. A legacy file just relocates the confusion. In this file I'll leave the surrounding #Region markers in place, even where they end up empty, so that neighbouring live declarations keep their positions and the rest of the file doesn't churn. Tidying the empty regions can come later.

The risky cases are the ones whose comments talk about persistence. enuBaseCalcType sits under a region saying it is used in Prefs OTC files. enuParameterUses says its values are flags stored on the Systems table. enuBackTestType is described as something the VBA to VBB path takes. Removing a type does not change any integer already written to disk. Code that reads those integers into one of these types, though, would fail to compile, so the build will catch it. What the build will not catch is use by string, such as Enum.Parse, reflection over type names, or scripts and COM clients that name members. I still need to search for the member names as text, not just as symbols. The command-line option names are a likely spot for that. For the Guid-attributed enums in the other files, such as enuVoteableStrategyTypes and enuOrderType, I should check whether anything external binds to them through interop before I drop them.

There is one related gap. IDynamicTrend.Method needs some enum type, but no code names a method. So rather than keep a large dead enum for it, I'll declare a minimal enuDynamicTrendMethod inside CIndicatorLibBase. It will hold only enuDefault, which is the zero value an unset Method already has. That keeps the interface typed without inventing meanings for other values.

For verification, the main check is that the whole solution still builds with every one of these types gone. Any remaining reference shows up there as an error instead of surviving silently. Beyond that, a test should load a system and preferences saved before the cleanup and confirm that the stored parameter and calc values still read back unchanged. It should also check that a dynamic trend with no method set reports the default value. A final text search for a sample of removed member names across scripts and config files would confirm that nothing resolves them by string.